Several scene-building classes (CompanionScene, FlowScene, UtilsScene and UiScene) each carry their own private copy of the same small UI helpers: one creates a RectTransform child, one adds a TextMeshPro label, one makes a labelled button. These copies can drift apart. One shared set of helpers should serve all of them, with unchanged behaviour.

CompanionScene defines private Child, Text and ButtonWithLabel helpers. They are identical to the ones in UiScene. FlowScene and UtilsScene each carry the same Child helper too. Child builds a GameObject with a RectTransform plus the requested components and parents it without keeping world position. Text puts a TextMeshProUGUI on such a child and sets its text. ButtonWithLabel adds an Image and a Button with a "Label" text child. Four copies of this logic is a maintenance hazard.

I'll widen UiScene's versions from private to internal and let the other classes use them through `using static UiScene`. That way call sites stay unqualified and nothing else in their bodies changes. A new utility class would be an option, but UiScene already holds the helpers and is a partial class, so it is the obvious home. Then I delete the local copies in CompanionScene, FlowScene and UtilsScene. I still need to check that no other class in those files defines a same-named member that would hide or clash with the static import.

A test should build each scene and confirm the children get a RectTransform, stay locally positioned under their parent, and that buttons still carry their "Label" text.